The expulsion code in the game systems casts characters and instructors to Actor when it reads or sets relationship levels. Those explicit casts are noise that hides the intent. Clean them up so the calls read naturally and behave the same.

In the grade and expulsion logic, the loop over `GetInstructors(character)` calls `GetRelationshipLevel(character, (Actor)instructor)`. In the expulsion branch, the two loops over instructors at -9 and -10 call `SetRelationshipLevel((Actor)character, (Actor)instructor, -8)`. The summing call already passes `character` uncast. That suggests the relationship methods take Actor parameters and that `Instructor`, and whatever type `character` has, probably derive from Actor. If so, the upcasts are implicit and the explicit ones add nothing.

I plan to drop the casts at these three call sites and leave the logic alone: the same summation into `relationLevel`, the same reset to -8, the same `_expulsion[character] = true`. I still need to check that `SetRelationshipLevel` and `GetRelationshipLevel` have no overloads taking `Instructor` or the character's concrete type. Without the casts, overload resolution could pick a different method and change behaviour. An existing test should show that an expelled character's instructors at -9 or -10 end up at -8.